The trade log component no longer builds. It still refers to old names for trade modes, transaction statuses, transaction owners, order states, stop-order types, algo-order change types and algo-order types. The connector, the strategy tester and the algo-order code now use a different shared set of names. The journal should work against that shared vocabulary and classify events the same way the tester does:

- strategy, stop-loss and user or manual-close orders are tagged correctly;
- kill reasons are appended;
- balance-change noise from algo orders stays out of the log.

Nothing the user sees should change except that the component compiles and runs again.

The trade log subscribes to connector and algo-order events and writes journal entries. When adding finishes, it loads existing trades into the DB and skips emulator accounts. It logs failed transaction replies that carry a message. It maps a transaction's owner to an `EventType` and a robot marker, and builds messages for orders, stop orders and algo orders, appending the kill reason when one is found. All of that logic is fine. What is broken is that it names enum members that no longer exist: `TradeMode.Current`, `TransactionStatus.Successful`, `OrderState.Canceled`, `AlgoOrderChangedType.TryUpdated` and the old `TransOwner` members. Judging by the tester and connector code, these are now `Real`, `Success`, `Killed`, `Transaction`, `User`, `ManualClose`, `ScheduleOpen`, `ScheduleClose` and `Default`.

I want to align this file with the shared names rather than add aliases or translation shims. The strategy tester already switches on `TransOwner.Strategy`, `User`, `ScheduleOpen`, `ScheduleClose`, `StopLoss` and `ManualClose`. Keeping one vocabulary means the journal and the tester agree on which owners count as emulator/QUIK events and which count as strategy or stop-loss events.

The owner mapping needs care because it carries meaning:
- `Strategy` goes to `EventType.Strategy`.
- `User` and `ManualClose` stay `EventType.QUIK` and set `isOrderByRobot`, which adds the asterisk. The same pair decides the marker in the stop-order and algo-order handlers.
- `ScheduleOpen` and `ScheduleClose` go to QUIK.
- The initial owner becomes `TransOwner.Default` when no NEW_ORDER transaction is found. The `SingleOrDefault` lookup still throws on duplicates, and I leave it as is.

For the other enums:
- The stop-order message that prints both S and T prices moves to `StopOrderType.WithLinkedLimitOrder`.
- `AlgoOrderType.OrderLadder` becomes `Ladder`.
- In the algo-order handler, the early return now skips `AlgoOrderChangedType.Transaction`. The algo-order class raises that type when its balance changes, so balance ticks stay out of the journal.
- `Killed` and `Complete` pick up the cancel and completed icons.
- The kill reason is still appended whenever the order state is `Killed`, whatever the change type. The comments there still say TryUpdated and Canceled and probably deserve a refresh.

On startup, trades are fetched with `TradeMode.Real`. The `IsEmulator` check per account stays, so emulator trades are still excluded even if the connector returns them. The kill-reason lookups for both `KILL_ORDER` and `KILL_STOP_ORDER` filter on `TransactionStatus.Success`. The reply handler also compares against `Success`, so only non-successful replies with a non-empty message get logged.

I also drop the `IxriLia.DataAccessor` and `QuikLua` usings. The types this file uses probably come through `StrategyInterface` and the connector now, but I still need to confirm that nothing else in the file depends on those namespaces. Other consumers of these enums across the solution need the same renames, and a full build is the real check.

Tests should pin down:
- each owner value maps to the expected `EventType` and robot marker, in both order and stop-order handlers;
- a killed order with a successful kill transaction gets its reason appended only when `LogReasonKillOrder` is on;
- a failed reply with an empty message is not logged;
- an algo `Transaction` change produces no entry;
- `Created`, `Killed` and `Complete` produce "добавлена", "снята" and "исполнена" with the matching icons;
- a `WithLinkedLimitOrder` stop order renders both its stop and take prices.